The query mapping types use older contract names, such as IQueryMapper, MappingFactory, GetPropertyOrFieldName and MapRequestToQueryParameters. The rest of the request pipeline is moving onto a shared set of accessor interfaces. The generic query mapper should implement that contract, so request rules can hold any query mapper through one interface. Its behaviour should not change: duplicate-name detection and query construction work as before.

GenericQueryMapper takes a list of MappingFactory<TRequest> instances. It groups them by GetPropertyOrFieldName() to find names that would produce the same query key, and it reports all the colliding names together. MapRequestToQueryParameters calls CreateParameter on each factory. The surrounding code is moving to interfaces under Accessors. ConstantQueryParameterRule and PropertyQueryParameterRule become IQueryParameterMapper implementations that expose Name and CreateParameter. RequestRule now holds an Accessors.IQueryMapper<T> in place of a concrete QueryMapper. So the mapper has to accept IQueryParameterMapper<TRequest> items, group them on the Name property, and implement Accessors.IQueryMapper with CreateQuery as the entry point. I am not adding an adapter around the old MappingFactory, because the rule types already present the new shape directly.

NullQueryMapper needs the same rename, and whatever builds the factory list probably needs to produce IQueryParameterMapper instances; I still need to check those call sites. Behaviour should stay exactly the same. Tests should check that two mappers with the same Name throw, with every duplicate name listed. They should also check that CreateQuery returns the per-mapper parameters unchanged, including the skipped defaults that CreateParameter signals.